This view doesn't build cleanly. It imports a misspelled utility namespace, Demo.Common.Utity, and it reaches UserCommitBtn through the qualified path Buyu.Utility.UserCommitBtn, and neither matches where things now live. Fix the references so the view compiles. The click-tracking calls for the eight-player and grand-prix buttons must keep working.

The view has two exit handlers, one for the eight-player arena and one for the grand prix. Each sends Request_LEAVE_GAME_TABLE_REQUEST, sets HallController.needShowPanel, and reports the click through Buyu.Utility.UserCommitBtn.CommitCheckBtn with EightPeopleBtn or GrandPrixBtn and a count of 1. The file also has `using Demo.Common.Utity`. Other files in the same cleanup are dropping Demo.Common.Utility, Demo.Buyu.Utility and Gate.Network imports, so these namespaces are probably being folded away or restructured. That means both the misspelled import and the Buyu.Utility path become stale references.

I'll delete the Utity import and call UserCommitBtn directly. I expect it to resolve through Demo.Common.View or one of the remaining imports, but I still need to check where UserCommitBtn and CommitButtonType actually end up. Another approach would be adding a fresh using directive, but that goes against the direction of the cleanup. Nothing else should change: the leave request, the panel assignment and the commit arguments all stay the same. For verification, the project needs to compile, and both buttons should still send their commit event with count 1.